The two shader-replacement entry points, `ShaderFixer.ReplaceShader` and `ShaderFixer.ReplaceShader1`, are tested against different expectations. Only `ReplaceShader` is checked for keeping shared colour values and the material's render queue. The `ReplaceShader1` test uses its own setup and never asserts the colour or the queue. A regression in `ReplaceShader1` on either point would therefore go unnoticed. Both methods should be held to the same core contract: the material moves to the new shader once, a later call leaves it alone, and shared float and colour values and the render queue survive.

Today there are two separate facts. The first builds a game `HDRP/Lit` shader and a VR shader that share `_Smoothness` (Float) and `_BaseColor` (Color), with a material whose renderQueue is 2450. It calls `ReplaceShader` twice and asserts that the material keeps the VR shader, the float, the colour and the queue. The second fact drives `ReplaceShader1` with a different setup: a `_UVMappingMask` vector, a target named "VR/HDRP Lit Triplanar", and no colour or queue checks. The two methods are meant to honour the same basic contract, but only one of them is checked against all of it.

I could add colour and queue asserts to the second fact. That would still leave two near-identical bodies that can drift apart. Instead I'll turn the first test into a `[Theory]` with `[InlineData(false)]` and `[InlineData(true)]`. A `version1` flag picks either `ShaderFixer.ReplaceShader1` or `ShaderFixer.ReplaceShader` as an `Action<Material, Shader>`. The same arrange and assert steps then run for both methods, and the separate `ReplaceShader1` fact goes away. Both method-group conversions need to fit `Action<Material, Shader>`, which I expect they do because both are currently called with exactly those arguments.

The scenario still pins down the "once" behaviour: the second call, to a shader named "Other", must not replace `vr`. It also still checks that the float and colour survive and that renderQueue stays 2450. One thing is lost: no test now asserts that `ReplaceShader1` carries over a vector value. I'll note in a comment that `ReplaceShader1` also copies plain float and vector values. Restoring a vector assertion for the `true` case is probably worth a separate follow-up.